In the scene stub, the radio's placeholder BGM and SFX clips are built from the Song and SFX enum names with the first name dropped. That assumes the sentinel member comes first, so clips can end up misnamed or missing. Each clip should carry the name of the enum value it is indexed by, so tests can trust what plays.

Right now bgmClips and sfxClips come from Enum.GetNames with Skip(1), on the guess that the first name is a "none" placeholder. .NET orders enum members by the unsigned bit pattern of their values. So if the sentinel is negative, which is probably the case, it sorts last, not first. Skip(1) then drops the first real song, keeps the sentinel, and shifts every clip name by one against the index the RadioController looks it up by. Any test checking which track or effect is playing would read the wrong name.

Dropping the last name instead would only move the same guess. I would rather filter on the value itself: Enum.GetValues<T>() keeping n >= 0. That states the intent plainly and keeps holding if the sentinel moves or is renumbered. Building the name from the value gives the same member name. It still assumes the non-negative values run from 0 with no gaps, which I should check in both enums. A test should pin down that clip i is named "BGM " plus the Song whose value is i, and the same for SFX.